The time text properties panel sends wrong values when it loads an element. When I switch from one time text to another, a rectangle that mixes the new position with the previous element's size reaches the element. When the panel is filled before it is on screen, a checked auto wrap is sent as off. The data type list also offers only one entry, so a time text whose data type is number shows nothing and cannot be switched to or from it. Loading should send only the loaded element's own values.

When the panel loads an element, it writes txtX with Rectangle_TextChanged detached, but txtY is written with the handler still attached. That write calls SetRectangle with the new Y and the width and height still left in the boxes from the previous element, so a wrong rectangle goes out. I detach and reattach the handler around the txtY write, the same way txtX already is, and update the comment to match. The barcode panel has the same gap in two places and gets the same treatment. I still want to confirm that the later height and width writes do not push a mixed rectangle either. The test asserts that every "Rectangle" sent after loading equals the new element's rectangle.

The auto wrap handler sends updnAutoWrap.Visible as the value. It sets that from cheAutoWrap.Checked just before, but Visible reads back false while the panel itself is not shown. PropertyWindow loads the time panel before showing it, so a checked box goes out as false. The intent is the checkbox state, so I send cheAutoWrap.Checked directly. The test loads a time text with AutoWrap true into a panel that is not shown and checks that the last "AutoWrap" sent is true.

cmbDataType is filled with a single resource string, so index 1 does not exist. I add a second item from "cmbDataType.Items1". That entry must exist in the resources for every language, which still needs a look. A test should open a time text with _DataType 1 and expect SelectedIndex 1, then check that choosing index 0 and index 1 writes each value back to the element.